The signing code has names that say the wrong thing. The hex helpers are named the opposite of what they convert. The counter passed by reference into `SignData` is called `lastpage` but does not hold a page. Several locals have cryptic names. Rename them to match their meaning without changing how signing behaves.

At this call site I create a `PadesSigner`, declare `lastpage = 0`, and pass it by `ref` as the third argument of `SignData(1, inputPdf, ref lastpage, pn, true)`. The page is already carried by `pn`, so the name misleads whoever reads the call. I still need to confirm in `SignData` what that parameter tracks, but it is probably the running index of signatures. I'm renaming the local to match. I'm keeping it as a `ref` initialised to 0, because a rename must not change what `SignData` receives or writes back. I also want to check whether anything after the call reads the value.

The same cleanup runs through the signer class. The converters get names that follow their direction. The timestamp client gets a proper variable name. The unused `HexStringArray` goes, and `ThrowedException` is typed as `Exception`. Swapping the names of the `ToBase16` and `FromBase16` extensions means every caller has to swap as well. A string receiver no longer matches the old name, so the compiler will flag any I miss. A test should sign a sample PDF and show that the `HasError` and `IsTimestamped` outcomes are unchanged. It should also check that the hex helpers round-trip bytes.